Some local names in the map and traffic code are unclear or inconsistent. One is a single-letter distance variable in the nearest-leg search. Others are throwaway dictionary variables used only to pass traffic to the drawing routine. The polygon-options fields on the main activity use mismatched casing (m_Poly_optionsLow versus m_PolyoptionsHigh). I want consistent, descriptive names and less clutter so the code is easier to read. Behaviour must not change.

In the leg-matching loop, each remaining leg's distance from currentLocation is computed with Utils.DistancePointToLine and held in a variable named z. It is compared against distancePointToLine, and the smaller value wins along with its leg. The name z says nothing, so I rename it distanceToLeg and keep the comparison strictly less-than, so ties still keep the earlier leg. In the traffic-drawing block, each source (the Bluetooth manager, the Adspi handler and the FentaDex live handler) fetches its traffic into a local dictionary that is used once and then passed to DrawTrafficIcons. I inline those calls. The null and isRunning guards stay exactly as they are, and getTraffic is still called once per source, so the behaviour is the same.

Along the same lines, the two polygon-options fields on the main activity get consistent names: m_PolyOptionsLow and m_PolyOptionsHigh. That rename has to reach every reference, including ReadDownloadAreas and the fragment that picks low or high by section. Other references still need a search across the project, because a missed one breaks the build rather than failing quietly. Renaming ait to newTraffic in the Adspi receive path follows the same pattern. Because nothing should change at run time, a test only needs to pin down that the nearest leg is still chosen the same way and that traffic from each enabled source is still drawn. A clean compile covers the renames.